The firmware-version gate in the charger-mode test casts the literal 4.0 to double, which it already is. The cast is noise, and a reader may suspect a type issue that isn't there. I want the comparison written plainly, with the same behaviour: boards below 4.0 still fail early.

Right now the test reads the extender box firmware through PhoneDetector.GetFirmwareVersionDouble into phoneDetectorFirmwareVer. It compares that value against the literal 4.0 with an explicit (double) cast. In C# a literal like 4.0 with no suffix is already a double, so the cast changes nothing. It only makes the reader wonder whether a float or decimal was meant somewhere. The surrounding comment already explains the threshold: firmware below 4.0 can't switch the phone into charger mode.

I'm dropping the cast and keeping the strict less-than. Exactly 4.0 still passes, and anything lower still logs the error and sets parametricdata.ErrorMessage to "extender box used does not support charging". I don't need to pull the 4.0 out into a named constant, because the comment covers its meaning. The compiled comparison stays identical, so behaviour doesn't change and no other code needs updating. A test with firmware 3.9 should hit the error path, and one with 4.0 should proceed.